The slider and range-selection code is full of casts that change nothing: getters that cast GetValue's result to object, and values cast to double that are probably already double. They clutter the code, hide where a conversion actually matters, and trip "redundant cast" warnings in code analysis. I want them gone from this file and the related input controls, with behaviour exactly as it is now.

Today the SelectionStart and SelectionEnd getters return (object)GetValue(...), but GetValue already returns object, so the cast does nothing. The comparison helper wraps each Axis.GetPositionForAxisValue result in (double) before Math.Round. The tick-counting method casts leftValue and rightValue to double before Axis.GetAxisValue. These casts most likely come from careless copying, not from any need, and removing them leaves the code saying only what it means.

The risk with removing a cast is that it quietly changes which overload is picked. Math.Round has double and decimal overloads, so I need to confirm that GetPositionForAxisValue is declared to return double; the axis classes appear to return double from their Math.Round calls, but I'll check the signature itself. Axis.GetAxisValue has a double overload and another taking (object, direction, kind), so leftValue and rightValue must be declared double, or dropping the cast could pick a different overload or stop compiling. The same care applies elsewhere: in getItemText, (object)ItemText != null forces a reference comparison, and that is only equivalent if TextBlock doesn't overload ==, which is probably true but worth a look. Folding IsWithinSnapThreshold into a single return and removing the casts in roundResult and the tick-rounding code are plainly equivalent.

Nothing should change at runtime. I'm relying on the build compiling cleanly and on the existing slider behaviour staying the same: snapping, selection start and end, and the count of ticks between two positions. A test that pins the selected-tick count and the rounded pixel positions for a known axis would catch any overload slip.